Saving the partial stroke test image as a PDF does not reliably produce a document. The save operation looks for the VSA and DTM logos in a resources folder beside the DTM's install folder, and the build does not yet put those logos where it looks. When a logo is missing, the user ends up with no PDF. The build should ship the logos where the save operations expect them, so that saving works out of the box.

The save operations in the business logic, SavePSTImageOperation among them, resolve their logos relative to their own assembly. They go to the parent of the folder holding the BL assembly, then into "ASD XXXX Series Smart Valve Positioner", AppData, Resources, and read EvlaVik80.png and E2A10102.ico there. If the build output does not lay those files out there, the PDF step has no images to embed and the user gets no file. I could make the code tolerate missing logos. The real need, though, is that the shipped product contains them, so the fix belongs in the build layout: the resources have to be copied to that relative location. That probably means project or packaging changes outside the test code, and they still need a look.

The test should pin down both halves. First it computes the same path the operation uses, from the BL assembly's location, and asserts that both logo files exist. That catches a broken copy step. Then it calls the private UpdatePDFFileData through reflection, with the DTM icon and the VSA logo in place of both images, writes into the test directory, and reopens the result with PdfReader. It checks for a single page, which proves a valid PDF came out. Reflection is not pretty, but it exercises the real writer without going through the full device operation flow. The bench supplies the controller and log.